Date mode on the NumberUpDown control does not work. Turning IsDateTime on, stepping with the wheel or buttons, or clamping to MinDateTime or MaxDateTime ends in a format error or a value that never reads back as a date. The plain number display can also fail with its default StringFormat, because Num is a double. Dates should be held in Num as a number that round-trips to a date, so month steps and date limits work. The default format should show whole numbers with at least two digits without error.

Num is a Nullable<double>, and every date path in the control converts between that double and a DateTime through text. Today that text is "yyyy-MM-dd". Going from date to number, the code calls double.Parse or Convert.ToDouble on a string like "2020-01-05". That string is not a number, so the call throws. This happens in the IsDateTime change handler, the MinDateTime fallback, and the clamping branches of OnCoerceNumChangedCallback. Going the other way, the code calls TryParseExact on Num.ToString(). A double never prints with dashes, so that parse always fails. The button-state check then always takes its failure branch, and a step always falls back to MinDateTime instead of moving by months. Date mode can't work at all with this format.

The fix is to use a format that is a plain digit string, "yyyyMMdd". A date like 5 January 2020 becomes 20200105. That number parses as a double, and a whole double with eight digits prints back as the same eight digits under the usual cultures, so TryParseExact with the same pattern reads it again. I'm switching every occurrence together, in the value getter, the coerce callback, the button enabling, the IsDateTime changed handler, the wheel handler and the step method. One mismatched spot would bring back the round-trip failure. I'm also updating the comments that quote the old pattern. A separate DateTime property would be a cleaner model, but it would change the public shape of the control and all its bindings. The text conversion is already used everywhere, so fixing the pattern is the smallest correct change.

The default StringFormat has a related problem. "{0:D2}" uses the D specifier, which .NET only accepts for integral types. string.Format receives newValue.Value, which is a double, so the default throws for the plain number display. "{0:00}" is a custom numeric format that works for doubles and still pads to two digits. The difference is that it rounds away any fractional part rather than rejecting it. Callers who need decimals already have to set their own StringFormat.

A few edge cases matter. If Num holds a fraction or an out-of-range number in date mode, Num.ToString() won't match "yyyyMMdd". The existing fallbacks then apply: the reset to MinDateTime, and the unchecked parse in coerce that leaves DateTime.MinValue and takes the lower clamp. Parsing uses GetCulture(), but "yyyyMMdd" contains no separators, so culture mostly affects the calendar. Month steps still truncate delta * Interval to an int, which is unchanged.

The wheel and step paths pass a string into OnCoerceNumChangedCallback and cast the result to Nullable<double>. When no clamp applies, what comes back probably depends on code further down that callback. I still need to check that an unclamped date string is turned into a double there and not returned as-is, or the cast will fail. The date display branch of the content update also needs a look, to confirm it formats the yyyyMMdd number the way users expect.

Tests should cover these behaviours. Setting IsDateTime to true gives Num equal to MinDateTime as yyyyMMdd without throwing. A step from 20200131 by one month lands on the value AddMonths gives. A date below MinDateTime or above MaxDateTime clamps to the limit's yyyyMMdd number. The up and down buttons enable correctly at the limits. In number mode, the default format displays 5 as "05" without an exception.